The scripted "tap" command always presses and releases immediately, so tests cannot act out a long press on a floor box. They have to call LongClicked or Clicked(STATE_FLIP) directly instead of going through the player's gesture. Tap should accept an optional hold time in seconds, so tests can drive held touches the way a player does.

Right now the "tap" case calls Tap(Live(words[1])), and for a touch target Tap sends OnPointerDown, then OnPointerUp, then OnPointerClick back to back. No frames pass between down and up. Any code that measures how long the pointer stays down therefore always sees a short press. That is why the building tests go around the gesture and call Box(1).Clicked(RayCastCall.Caller.STATE_FLIP) or Box(0).LongClicked() themselves.

I'll give Tap a hold parameter. The command parser reads it from words[2] when there is one, parsing with InvariantCulture the same way "wait" does, and uses 0 otherwise, so existing scripts behave as before. Between down and up I call Engine.Step(hold) when hold > 0, so the player loop really runs while the pointer is held. That is better than having the script call the long-press handler, because the timing logic itself gets tested. The GameObjClick branch and the mouse-message path stay as they are. The tests should check both sides of the threshold: "tap FloorBox1 0.5" must not open the BUILDING_UP_DOWN page, and "tap FloorBox1 1.2" must, after which clicking the edit page's btnFlip flips the building.